In the main form, the "Unità di misura" item in the first menu is backed by a field with a misspelled name, unitàDiMusraToolStripMenuItem, and its click handler carries the same typo. The correctly spelled name belongs to the matching item in the second menu. Anyone searching the code for the unit-of-measure menu finds the wrong item or misses one. The misspelling should be fixed so both items and their handlers have consistent, correctly spelled names that can be told apart. Menu text, icons and behavior must stay as they are.

The designer file declares two menu items that both show the text "Unità di misura" with the UnitaMisura icon. The first, in the menu that also holds movimentiToolStripMenuItem and inventarioToolStripMenuItem, is called unitàDiMusraToolStripMenuItem. Its click goes to unitàDiMusraToolStripMenuItem_Click, which calls ShowContentDetails(C_UNITYOFMEASURES). The second, in the menu with giacenzeToolStripMenuItem1 and inventarioToolStripMenuItem1, is called unitàDiMisuraToolStripMenuItem. Its handler calls ShowContent(C_UNITYOFMEASURES). So the typo sits on the first item, and the correct spelling belongs to the other one.

The problem is only the name. The first item was probably named from a misspelled caption and renamed later, and the designer then gave the clean name to the second copy. I can't simply fix the typo, because the corrected name is already taken. The designer's pattern for duplicates is the "1" suffix, as on codiceIvaToolStripMenuItem1, pagamentiToolStripMenuItem1 and inventarioToolStripMenuItem1. So the first-menu item gets the plain name and the second-menu item becomes unitàDiMisuraToolStripMenuItem1. That matches how every other pair in these two menus is named. I could instead rename only the misspelled item to something new, but that would break the pairing the rest of the menu follows.

The rename has to be consistent everywhere in the designer file. That covers the field instantiation, the DropDownItems arrays of both parent menus, the property blocks and their comment headers, the Name strings, the Click wiring and the private field declarations. The Name string of the second item changes to "unitàDiMisuraToolStripMenuItem1". Anything that looks menu items up by name at runtime still needs a look, though probably nothing does. Size, Image and Text stay exactly as they are.

The handlers in the form's code file have to follow. The one that calls ShowContentDetails becomes unitàDiMisuraToolStripMenuItem_Click. The one that calls ShowContent becomes unitàDiMisuraToolStripMenuItem1_Click. The bodies must not move between names. The easy mistake here is to rename the first handler to the corrected name first and end up with two methods of the same name, or to point each item at the other's handler. I'll rename the second pair before the first so no step leaves a clash. I also have to check that each Click line points at the handler with the matching body.

There are also possible references outside these two files that need checking. These include any .resx entries keyed by the old field names and any code that enables, disables or hides these items by field. A search for "Musra" and for the bare unitàDiMisuraToolStripMenuItem across the solution should turn those up. Every old use of the bare name must be re-pointed to the "1" variant, because those uses meant the second-menu item.

For verification, the project should build, and the designer should open without errors. Clicking "Unità di misura" in the first menu should still open the detail view through ShowContentDetails. Clicking it in the second menu should still open the view through ShowContent. If UI automation exists, I'd assert each menu's item by its Name and check which content is shown. That catches a swap of the two handlers, the only behavioral risk in what is otherwise a rename.